Today, when the resources data system is asked for an asset that nobody registered on the component, it logs an error and returns null. That covers character avatars, enemy models, weapon avatars, enemy and weapon kind params, weapon skill motions, passive action motions, battle backgrounds and view-mode expressions. Callers then fail further along, so a missing registration breaks a battle or a scene. Instead, an unregistered asset should be loaded from the game's resources under ResourcesData/<kind>/<id> the first time it is asked for, and kept for later lookups. The miss should still be reported, as a warning.

Right now every lookup in ResourcesDataSystem works the same way. It calls BuildIfNeeded (this one I can see in GetCharacterAvatarDictionary), then tries its dictionary or list. On a miss it logs a "Find Error!!" message and hands back null, or in the battle background case returns null directly. The tables only hold what was registered on the component, so a single forgotten asset turns into a null that some caller dereferences later. The error log fires at the right place, but the crash happens somewhere unrelated.

The fix is to load the asset on demand from Resources. I'll add one private helper that logs a warning naming the kind and id and calls Resources.Load<T>("ResourcesData/" + kind + "/" + id). Each lookup stores a loaded asset back into its own table, so the load and the warning happen only once per id, and the next call is a normal hit. I could instead load every folder up front with Resources.LoadAll in load(). That would pull in far more than any scene needs and would still not let me key things by id. Loading per id matches how the ids are already used. The companion ResourcesAvatar change follows the same pattern: its part tables load from ResourcesData/AvatarParts/<id> when a part id is missing.

Loaded assets may carry a zero id because nobody filled it in. Where a type has an id field, I'll set it to the requested id when it is zero. That covers character_id, AvatarEquipment.id, enemy_id_ and skill_motion_id. Weapon kinds always get weapon_kaind_ set from the cast id, since that field is an enum. Motions get instance_id set, and are appended to the kind's skill_list_ so that GetMotionParam finds them next time. Battle backgrounds are found by name in a list, so I'll set the loaded object's name to the computed name and add it to the list. Otherwise the Find would miss it again on the next call. View-mode expressions have no asset folder. An unregistered id gets a fresh ResourcesViewModeFacialMotion with that id, which I expect shows the default clips. I'll add it to the list and log a warning.

There are edge cases to keep straight. The character avatar key is in_character_id % 10000000, so I'll compute that once and use it both for the lookup and for the store and load path. Enemy models first try the exact id, then the id rounded down to a multiple of ten. The fallback loads the exact in_id and caches under in_id. If Resources.Load also finds nothing, the dictionaries cache null. The lookup then still returns null, but it won't retry or warn again. That's acceptable, though callers still need their own null checks. For battle backgrounds, a null load returns null and nothing is added to the list.

Mutating the loaded ScriptableObjects, by setting ids or adding to skill_list_, changes the in-memory assets. In the editor that could probably leak into the assets on disk, so I should check that nothing saves them. The class summary has to change too, since it currently says a lookup that finds nothing logs an error and returns null.

A test should pin down three things. A registered id returns the registered asset with no warning. An unregistered id whose resource exists returns it with its id filled in, and a second call returns the same instance with no second warning. An unregistered id with no resource returns null. I'd also check that a loaded weapon skill shows up through GetMotionParam, and that a loaded background is found by name afterwards.